When a projector joins with a key that another projector already holds, the server refuses it with PROJECTOR_LOGGED_ALREADY. Nothing checks what the refused projector does afterwards. If it quietly dials that key again, perhaps after the app stalls, it can take the key once the holder leaves. The holder is then locked out of its own lesson. This needs a regression test.

The projector test already leaves through the exit and rejoins by its own key. I extend it. It exits from the Teacher panel, confirms with OK, and waits for the ProectorKey scene. Next it opens a second projector's lesson, which supplies a key the app does not hold. It types that key in the field and presses Join, then waits until Login.bLoginError reads PROJECTOR_LOGGED_ALREADY. The holder then disconnects at once. The risky case is a stalled app. The refused session probably has something firing at 5 s marks, and with frames 6 s apart both marks pass in a single frame. So I run the engine for 12 s in 6 s frames and assert the scene never leaves ProectorKey and Join still shows. An ordinary frame rate would not cover that case. Last, the holder reconnects with its key and must get NO_ERROR, which proves nobody took the key.

To do this, StudentTests.Lesson has to become internal. It also needs a mode for a key without a name, meaning a projector coming back into its lesson. That mode sends the type 3 handshake with the key, skips the GET_KEY request, and waits for frame type 0 rather than 2. Only key 0 should read a new key. The test still needs a look at whether clicking at 512,377 really focuses the key field.